The GIS helper methods in GIS.BusinessObjects are awkward to call. Changing a layer's spatial reference or reading features from a feature class needs a static helper call instead of reading naturally on the layer or feature class. The selected-features helper builds its filter by comparing the layer's display field with selected feature IDs. Those are different things, so it can return the wrong rows or none. It should be dropped so callers stop relying on it. The group-layer lookup should take its index argument by reference to match how callers use it.

Today ChangeSpatialReference(ILayer, object) and GetFeatures(IFeatureClass, whereClause, recyleCursor) are plain static helpers, so every caller passes the layer or class as the first argument. I want to mark that first parameter with `this` so they become extension methods. Existing static calls still compile, and new code can write layer.ChangeSpatialReference(sr) or featureClass.GetFeatures("..."). This follows the rest of the helper set, where CreateGeometryFromPointCollection, GetSubCurve and GetDistanceAlong get the same treatment. It needs the enclosing class to be static and non-nested, which I should confirm still holds.

GetSelectedFeatures is wrong in a way I don't want to patch in place. It filters with DisplayField IN (list from GetSelectedFeatureIDs). Selected IDs are object IDs, but the display field is whatever label field the layer uses. The query matches rows whose label happens to equal an ID, not the selected rows. Rewriting it to use the selection set would be a different helper. For now I'm removing it, and every caller probably needs a look and moving to a selection-based approach or GetFeatures with an explicit OID clause. The build will flag the call sites.

For GetGroupLayer I'm switching the index parameter from out to ref. The body still sets layerIndex to -1 at the start, so a miss reports -1 whatever the caller passed in. Callers must now initialize the variable and write ref instead of out. Again the compiler will find them. Tests should pin a few things. GetGroupLayer returns -1 and null when the layer isn't in any group. It returns the right index when it is. GetFeatures called as an extension yields the same features as the static form for a given where clause. ChangeSpatialReference through the extension syntax applies the new reference to the layer.